Two media-service paths misbehave. When voxel data arrives as a MemoryStream, the DICOM writer receives stray trailing bytes beyond the real data. LoadXGVolume also fails to find descriptor files given as share-relative paths. Both should produce the correct volume.

When voxelData is a MemoryStream, the code hands dcmWriter.ByteRawData the result of GetBuffer(). That returns the stream's whole internal buffer. Its capacity is usually larger than Length, so the pixel data gets padded with garbage zeros, and the written DICOM size no longer matches the expected voxel count. ToArray() copies exactly Length bytes, which is what I want. It costs an extra copy, but correct output matters more here. The trailing-bytes problem is specific to how GetBuffer() works, so I'll only switch the call and keep the rest of that branch as it is.

Separately, LoadXGVolume passes volumePath straight to ParseDescXml. The caller probably supplies a path relative to the storage share, so I'll resolve it through CombineWithSharePath first. That helper probably already exists in this class for the other loaders, and I still need to check that it doesn't double-prefix paths that are already absolute. Tests should check that the byte array length equals the stream length, and that loading a relative volume path finds its files.